Database errors are being silently lost. A stored procedure run through the reader helper fails with the wrong kind of error, and the role list comes back empty when the server can't be reached. Callers should see the real SQL error, and tests should pin this down.

Today SQLHelper.ExecuteReader accepts a command type but never applies it to the command. A stored procedure name is therefore sent as plain text, and the caller gets a generic syntax-style failure instead of "Could not find stored procedure". I'll set CommandType from the parameter after PrepareCommand. The test calls ExecuteReader with "no_such_procedure" and CommandType.StoredProcedure, then checks the message text, the same way ExecuteSP is already checked.

RoleService.GetRolesList has a bare catch that swallows everything, so a dead connection looks like "no roles". I'll make it rethrow. I could log and return null instead, but callers couldn't tell that apart from an empty result. To test it, I point SQLHelper.connectionString at an unreachable address with a short timeout and expect SqlException. I restore the original string in a finally block so other tests that share the static field aren't broken.